The Winter Forest challenge is only covered in pieces. One test checks that a rock is laid and that the car's failed pass pauses the race. A separate test starts from WFE and checks the bear and the map. Neither one plays the real path through: opening the bag, using the pick to break the rock, and a successful pass leading into WFE. The whole challenge should be covered by one end-to-end run that goes from the crash to the landing.

This file currently has TheChallengesRocksAreLaidAndMet. It seeds Random with 7 and boots a WinterForest slot. It marks two quests done by selecting each one and adding three steps. It drives for 30 seconds and loads WFR, sending AnimEvent_Crash_KeepAlive to the vehicle. Besides a drive with no faults, it asserts only that the first rock it finds has passState Failure while Time.timeScale is 0. That stops at the pause. The pick, the Use command, the rock breaking and the handoff to WFE all go untested. The snow event test, meanwhile, enters WFE directly by route.

I am moving this scenario into the snow event test so one fact covers the whole chain. I am dropping the narrower test instead of keeping both. A paused Failure state is an intermediate step that the longer run passes through anyway, so a second boot and drive would add cost without adding coverage. The merged test should boot with the Ghost car and complete the two quests. It should type "Use" once, only when the race is paused and the inventory has a used slot. It should then assert that the input was typed, that the rock's pass is Success, and that WFE's checks still hold.

Once this test is gone, the usings it needed for FindObjectsOfType and FirstOrDefault may be unused here and need a look.